The bridge engine formats hotlap times with its own private helper, while the main window already has a lap-time formatter. Two formatters for the same thing can drift, so the status text and the upload log could show a lap differently from the rest of the UI. The skipped-lap message, the sent/error status and the HOTLAP_UPLOAD log lines should all format lap times the same way the main window does. Separately, the doc comment describing session end sits above the wrong method and should describe the method it belongs to.

In BridgeEngine the hotlap path formats lap times through a private static FormatLap. It builds a TimeSpan from the milliseconds and prints it with the invariant pattern m\:ss\.fff. Three places use it: the "Tour ignoré" status when a lap is skipped for validity or pit/garage reasons, the "Tour envoyé" status after a successful post, and the HOTLAP_UPLOAD_OK or HOTLAP_UPLOAD_ERR log line. MainForm has its own FormatMs. Its comment says it splits the value into minutes, seconds and milliseconds, so 83456 ms becomes "1:23.456", and it does not guard negative input. It computes minutes as totalMs / 60000, so the minutes are not wrapped at an hour the way TimeSpan's m component is. For ordinary laps both formatters probably give the same text, but keeping two copies means any future tweak lands in only one of them.

I'll remove FormatLap and call MainForm.FormatMs from all three sites. That requires widening FormatMs from private to internal. It is a pure static helper, so exposing it inside the assembly has no side effects. I could move the formatter into a small shared utility class instead, but the engine already references the form type elsewhere. The smallest change that leaves one source of truth is to reuse the existing method. Once FormatLap is gone, the CultureInfo usage it needed may no longer be required, so I'll check whether the using directive for it is still needed elsewhere in the file. I also need to confirm that FormatMs pads seconds and milliseconds the way the old pattern did (two and three digits). If it doesn't, the hotlap messages will change shape.

While I'm in the file, the summary "A session ends when the race finishes, its uid changes or the game goes…" sits directly above KeepRestValues. That method therefore carries two summary blocks, and OnSessionEnded carries none. I'll move that summary down to OnSessionEnded, where it describes archiving and finishing RaceGuard.

Edge cases: behaviour for a lap of an hour or more now follows FormatMs. Negative values remain unguarded, as FormatMs's comment already states; hotlap times should never be negative anyway. A test should pin 83456 ms to "1:23.456" in the skipped-lap status, the sent status and the OK log line. It should also cover values with small seconds or milliseconds, such as 60005 ms, to check the zero padding matches the old output.